The text listing that reports which UI texts are visible still includes texts on a sidebar that has slid off the screen. A player, or a test reading that listing, sees labels that are not on the display. Only texts that are actually on the screen should be listed.

Visible() currently walks every Text found by FindObjectsByType. For each one it multiplies the alpha of the CanvasGroups on the way up and stops at ignoreParentGroups. It yields the text when that alpha is above 0. A sidebar that slides away by moving its rect, and not by fading, keeps full alpha, so every label on it still counts as visible. I already have Centre(), which returns the midpoint of the rect's corners. I can reuse it and keep a text only if that centre lies within 0..Screen.width and 0..Screen.height, inclusive at both ends.

Testing the centre, not the whole rect, means a label that is half on the screen stays listed. That seems right for a dump of what the player can read. It is worth checking that Centre() returns screen-space points for the canvas modes in use; if it does not, the bounds would be wrong. A test should slide the sidebar off and check that its labels drop out of the listing, which is probably what Commands.Screen() prints. It should also confirm that faded texts are still excluded.